The conversation bubble script is hard to read and carries clutter. Its loops that enable or disable player input and reconfigure level exits declare an array and assign it in the same line, use fully qualified lookups, and use names like goArr, cArr and go that say nothing about what they hold. FixedUpdate also reads the horizontal axis into a variable that is never used. I want this tidied so the conversation flow reads clearly, with no change in behaviour. The matching exit-setup code in the physics kill script should get the same cleanup.

Right now BeginConversation finds every ControllerScript and sets InputEnabled to false, and EndConversation sets it back to true. EndConversation then finds every ChangeLevel. On the good branch it enables the exit, marks it good and tints it blue. On the evil branch it enables the exit, marks it not good and tints it red. Each lookup is written as a declaration and a separate assignment squeezed onto one line, calling UnityEngine.Object.FindObjectsOfType. Since the class derives from MonoBehaviour, the inherited FindObjectsOfType resolves to the same method, so the qualifier adds nothing. The names goArr and go suggest GameObjects, but the elements are ControllerScript components, which is misleading.

I'll fold each lookup into a single initialised declaration and rename the arrays to controllers and exits, with controller as the loop variable. I'll keep c for the ChangeLevel loops because those bodies are short and it stays readable. I thought about pulling the two exit-configuring branches into a helper that takes the good flag and colour. That would cut the duplication, but it goes past a naming cleanup, so I'll leave the structure as it is. The unused move variable in FixedUpdate goes. The method becomes empty, but I'll keep it for now rather than also removing the callback.

PhysicsKill's collision handler uses the same cArr pattern to enable red, not-good exits, so it gets the same exits naming for consistency. Nothing observable should change. A play-through should still show input frozen during conversation and restored afterwards. Exits should be enabled with the blue or red tint and the goodExit value matching the choice, and crushing Greg should still open the red exit.